The database base class records its schema version in SQLite's PRAGMA user_version. The version should live in the settings table, next to the other persisted settings, and be read and written through the same settings mechanism. That keeps it visible and consistent with the rest of the stored state. A fresh database with no settings table has to start from version 0 and migrate up as it does today.

Today the constructor reads the version with ExecuteScalar on "pragma user_version". Inside each MigrateDatabase step's transaction it writes the new value back with a pragma statement, and it throws if a step fails to move the version forward. I want the version stored as a row in the settings table instead, under a fixed name kept in a private constant. I'll read it with the existing GetSetting helper, defaulting to 0. I'll write it with InsertOrReplace of a SettingRecord whose Type is int's full name and whose Value is the JSON-serialized version, which probably matches how other settings are stored.

The catch is that the settings table itself is probably created by a migration step. On a brand-new database, calling GetSetting would query a missing table. So I first check GetTableInfo("settings"): if it has no columns, the version is 0. Writing the version inside the step's transaction is fine, because by the time step() returns, the first migration should have created the table. That still needs a check against the concrete migrations. Databases that were versioned only through user_version would restart at 0, and that is worth a look too. Tests should cover three cases: an empty in-memory database migrates to LatestDatabaseVersion and the settings row holds that value; reopening the database skips migrations; a step that doesn't advance the version still throws.